A pilot who has never had a helicopter list saved can break the player code. Reading that pilot's helicopter models, or adding a first helicopter to them, can end in a null-reference error when the stored list is split. Such a pilot should be treated as owning no helicopters, and adding a model should start a fresh list, so that new pilots work without crashing.

In `GetHelicopterModelsForPilot` the stored list is read with `PlayerPrefsHelper.GetString(GetKeyForHelicoptersForPilot(pilotName))` and no default value. Whatever that overload returns for a missing key is then split on `Keys.HelicoptersSeparator`. I still need to check what it returns, but if it is null, the `Split` call throws. The add path, the block inside `if (!containsInList)`, is worse. It passes `null` as the default on purpose, and its own comment admits that `Split` will throw for a pilot with no stored list. So the very first model anyone tries to give a new pilot crashes. The cause is the same in both places: a missing key reaches `Split` as null.

I want to fix this where the value is read. Passing `string.Empty` as the default in both reads means `Split` with `RemoveEmptyEntries` returns an empty array. The get path then builds an empty `HelicopterModelType[]`, and the add path starts from an empty list and appends the new model. I could add null checks after each read instead, but giving a default is simpler and matches how the helper is already used. I also update the comment in the add path so it no longer describes the crash. A test should cover a pilot with no stored key in two ways: reading returns an empty array, and adding one model stores exactly that one model.